When a Job looks up the sources behind one SQL table profile, it currently gets the tables of every SQL table profile attached to the same container. Sources listed per profile come out wrong or duplicated, and each gets paired with outputs it doesn't belong to. A lookup through a given SQL table profile should return only the tables that profile names.

Today the SQL table container has only the parameterless FindSources(environment). It collects every RuleProfile_SQLTable in the root JobRules whose ContainerID matches its ID, then yields their tables. Once the base container offers a per-profile FindSources(environment, RuleProfile_Base), and JobExecutor routes profile lookups through it, the default base implementation falls back to FindSources(environment). That default only wraps text sources for text profiles. So for this container, asking through one profile would still return every sibling profile's tables. That is the cause.

I'll move the body into a private FindTables that takes the profile list. The old overload passes the filtered list from JobRules, and the new override passes a single-element list with just that profile. If the profile is not a RuleProfile_SQLTable, it passes null, and the existing null-or-empty guard makes that yield nothing. This reuses the enumeration logic instead of filtering the result afterwards, which the descriptors probably can't support cleanly. A test should pin down that two SQL profiles on one container each give only their own tables, that a non-SQL profile gives none, and that the parameterless call still returns all of them.